The emergency location selection window is hard to read and maintain because of its names. The public field that records whether the user picked a location is just called `flag`. The dynamically created location buttons and dismiss buttons are named `num` and `n`. The click handler for a location button is called `poly_MouseDown`, even though it handles a button click and has nothing to do with polygons or mouse-down events. Please give these clear, descriptive names so the timeout and selection logic can be understood at a glance. Behaviour must stay exactly the same.

The window builds its UI in code. When there is a list of emergency pkeys, it adds one row and one Button per entry in ArrayEmergencyPKeyList. Each button's Content is the text after the colon and its Tag is the text before it. A red Dismiss button goes in the last row. In the other branch it adds a Dial button and a Dismiss button. In both branches a timer runs when LocationSelectionTimeout is greater than 0. On tick it stops, presses the default emergency pkey, and, if `flag` is false, closes the window (the second branch also dials over the IP network first). The location button handler reads the Tag, calls pressPkey with it, sets `flag` to true and closes.

Nothing here is broken in behaviour. The need is readability. `flag` says nothing about what it tracks: whether the user chose a location before the timeout. `num` and `n` suggest numbers, not buttons. `poly_MouseDown` is actively misleading. It is wired to a Click event and takes RoutedEventArgs. Someone hunting for mouse handling or polygon drawing would be sent the wrong way. Good names matter most around the timer tick, where the check on `flag` decides whether the window closes itself or dials.

I rename the field to isLocationSelected. It reads naturally in the negated check, which becomes "if not isLocationSelected". It also matches what the handler does when it sets the field. The per-entry button becomes locationButton. Both dismiss buttons become dismissButton; they live in separate branches, so the repeated local name does not clash. The handler becomes locationButton_Click, following the Control_Event convention already used by Dismissbtn_Click and Dismiss_button_Click.

I could also tidy those inconsistent dismiss handler names, or turn the field into a private property. I am holding back on both. The field is public, so something outside this window may read or set it, and changing its kind or visibility widens the change. Renaming it already means any external user must be updated, and I still need to search the project for other references to `flag` on this window. The handler name could also be referenced from XAML, though these buttons are created in code, so that is unlikely. A search will settle it.

Edge cases are unchanged. The timer closure still captures the same field through `this`. A click after the tick has already run, or a tick after a click, behaves as before, because only names move. The Tag parse with Convert.ToInt32 and the substring logic around colonIndex stay as they are. That includes their behaviour when an entry has no colon, which I am deliberately not touching in a rename.

For verification, the code must build with no remaining references to the old names. A test should pin down the observable behaviour. Clicking a location button calls pressPkey with the Tag's integer, marks the selection and closes the window. A timeout tick with no selection presses the default pkey and closes (and dials in the no-list branch). A tick after a selection does not trigger the close-or-dial path again.